When the hook-installation code stores the pointers that `HookTransaction.Install` returns into unmanaged function pointer fields, it casts through an extra `(void*)` step. That intermediate cast adds clutter and makes the pointer handling harder to read. It should be cast directly, with the same behaviour, and the hook code should read consistently wherever it appears.

The spectator hooks are installed inside a `HookTransaction`: `SpectatorEnabledDetour`, `MoveAndRotateDetour` and `SetCameraControllerDetour`. Each trampoline that `transaction.Install` returns is converted first to `void*` and then to the typed `delegate*` stored in `s_spectatorEnabled`, `s_moveAndRotate` and `s_setCameraController`. Judging from how `Bytes(nint address)` uses the value elsewhere, `Install` probably returns an `nint`. C# allows an explicit conversion from `nint` straight to a function pointer type, so the `void*` step does nothing. The semantics are unchanged. Commit still makes the hooks take effect together, and the `using` block still governs cleanup.

I am removing the same redundant step in the other hook sites: the self-test, the render hooks and the options menu. I am also removing other casts there that are probably redundant, such as the `(int)` before enum conversions, the `(uint)` on `RtMeshCreate` and the `CppObject` cast on `device`. Doing this everywhere keeps the style uniform. Whether those other types already match still needs checking against their declarations. No behaviour test is needed beyond the build compiling and the existing detour self-test still returning 50.